The test suite for RxCommander has no coverage of the errors/states dialog or the power-measure runtime window. A regression test is needed for two things. The errors dialog should list the unit's common state when it opens, and after running the tests it should report a misconfigured analog band (minimum above maximum). The runtime window should show live power values once a phase is enabled. Without this test, these user-visible screens can break silently.

The test class already drives forms through reflection helpers. Open(n) gives a device interface, TestSupport.Field pulls private controls, and TestSupport.Click invokes handlers by name, as the erase-global test before this one does. Nothing exercises FErrorsStates_Show or FPowerMeasure_Runtime_Show yet, so I am adding one fact that covers both.

For the errors dialog, I read channel 1's InputsAnalog_ChannelSettings, set iValueAllowed_Min to 500 and iValueAllowed_Max to 400 so the band is inverted, and write the settings back. On construction, the lbSettings list should contain the first entry of ErrorStatesTexts.aszCommon. After invoking btRunTests_Click, it should contain the band-error text aszSettings_Bands[0] formatted with 2. I assume the message numbers channels from one, so zero-based index 1 shows as 2. I compare strings via Cast<object>().Select(ToString), which needs System.Linq. I match exact formatted text rather than counting items, so the assertion stays stable if other states appear.

For the runtime window, I enable phase 0 in a fresh PowerMeasure_Settings and push it to the device. I then fire refreshTimer_Tick directly instead of waiting on a real timer, which would make the test flaky. Finally I read cntList. The first row's second column should be "50", probably the simulated device's frequency or voltage, and the third should be "0". I still need to check what the device fake returns so those literals match its actual behaviour. Open(18) picks the device variant, and I should confirm it supports both features.